The server should check a command's point cost the same way the client's Prepare counts it. Today a repair-style command that moves then acts is not priced for its move plus its action, so plans can get past the per-turn cost limit. It also tries to act even when the unit stops short of the target. Every command should report its own true cost.

This command moves the unit along the way through moveCommand and then acts on way.Last(). Right now it turns to face targetCell and carries on even if the move ended early, so the unit can repair from a cell that is not next to the target. Like BuildUnit, it should stop quietly when targetCell is not among HexGridManagerRuntime.Instance.GetNeighbors(ww.location). There is also no override of CalculateCost here. The base class is now moving to a public virtual CalculateCost(way, targetCell) that the server uses. Without an override, the server would price this command wrongly.

The cost should match what Prepare charges: the move part, worked out by moveCommand.CalculateCost(way), plus one CostPerCell for the action. That is the same formula the sibling move-then-act command uses. Reusing the move's own count avoids a second copy of the path-length rules that could drift. A rule test should check, for each command, that the cost the server computes equals the cost Prepare shows the client. It should also check that a repair whose path stops short does nothing.